In the ledger card (schede contabili) window, a user can pick the account with the "..." browse instead of typing it. When they do, the printed ledger card does not receive that account: the filters passed to the report viewer lack the chosen account. The report then ignores the choice the user just made. Picking an account through the browse should filter the print exactly as if the account had been entered directly.

SchedeContabiliWindowViewModel builds the report filters in CreatePrintArguments. Those filters carry the date range and, when an account is set, a "(numero, conto, id)" entry. SearchAccountCommand opens CountBrowseWindow, whose CountBrowseWindowViewModel exposes the loaded accounts in conti and the user's pick in SelectedAccount. Probably the command's confirm path copies only part of the selection back, such as the description shown in the window, or sets a field other than the one CreatePrintArguments reads. So the conto filter is never emitted. Another path the code suggests is to have CreatePrintArguments look the account up from the displayed text. I prefer to fix the handling of the dialog result, so the state the print reads is set in one place. That way the browse and direct entry stay consistent. I need to check what the dialog returns when the user cancels or picks nothing. That case should leave the current account alone and not clear it or throw.

I pin this with a test that seeds one customer account with cnt_id 20 and opens the view model for 2024 with TypeCountTableEnum.Clienti. Through the static ShowingDialog hook on Window, it answers the dialog by choosing the only account and returning true. Then it calls the non-public CreatePrintArguments by reflection and asserts the whole filter string. That string holds both DateTime entries formatted 01-01-2024 and 31-12-2024, followed by "(numero, conto, 20)". The hook is reset in a finally block so other tests are not affected.